When setting a page header or footer fails, the thrown PdfDocumentException has no readable text of its own. The message is built from a call to ViewerPreferences.DecryptString with an empty string. Users see only the inner error, with nothing saying that the header or footer assignment failed. Each message should state plainly what failed.

In the header and footer setters, the catch block wraps any exception in a PdfDocumentException. It formats the inner message into a template that comes from ViewerPreferences.DecryptString called with an empty string and a small integer, 7 for the header and 3 for the footer. With an empty input, the template most likely produces little or no text. The integer arguments have no clear meaning, and a reader cannot tell what the message is supposed to say.

I'll replace each call with a literal template that keeps the {0} placeholder, so the inner message is still appended. The templates are "Could not set the page header. {0}" and "Could not set the page footer. {0}". This follows the same wording pattern used in the other files changing alongside this one. I'll keep the exception type and the catch structure as they are. A test should set a header or footer that fails and check that the message starts with the matching literal prefix and contains the inner exception's message.